Tests that need an SMTP server each set one up their own way. The card email test starts python3's aiosmtpd by hand with a random port between 2500 and 2899, and polls until it answers. The download-forwarding test listens on a hard-coded port 18725 through another in-process sink. This duplication and the fixed or guessed ports can collide and cause flaky failures. Both tests should share one real loopback SMTP server that picks a free port, waits until it is ready, and exposes the received messages as raw text.

Right now CardTests.B12 builds a maildir path in the temp folder, picks a port as 2500 plus Random.Next(400), and starts python3 -m aiosmtpd with the Mailbox handler. It loops for up to 20 seconds trying a TcpClient connect, sleeping 100 ms after each SocketException, and kills the process in a Finally. LibsTests uses a separate SmtpSink on the fixed port 18725 and asserts on its To and Data properties. I want a single disposable helper in the shared test module, next to SchemaDb. It takes its port from BelmeRen.Port.GetAvailablePort, starts the same aiosmtpd command, runs the same readiness loop (returning as soon as a connect succeeds), and kills the process on Dispose if it has not exited. I keep the real aiosmtpd over the in-process sink so that both tests exercise an actual SMTP exchange.

Messages reads the files under the maildir's "new" folder and returns an empty array if that folder does not exist yet. Because the results are raw text, the Libs test now checks that the message contains "To: assureur@example.invalid" and the body text, and it writes the chosen port into the MailServerPort row. The card test no longer needs Imports System.Net.Sockets. One open point: if the server never comes up within the 20 seconds, the constructor gives up without raising, and the test then fails later when it sends.